Some small style noise is sitting in ToastOverlay. The CreateParams getter stores its result in a throwaway local just to return it, and the easing step in the animation tick has redundant parentheses. I'd like both tidied up so the code reads cleanly. Behaviour should not change at all.

Right now the CreateParams override stores base.CreateParams in a local cp and then passes it to DarkModeHelper.MakeTransparent. The local does nothing beyond that single use, so I can pass base.CreateParams straight in. The getter still returns whatever MakeTransparent returns. In the tick loop, each item's CurrentY moves toward targetY by 30% of the remaining distance. The right-hand side of that += is wrapped in an extra pair of parentheses. Multiplication already binds tighter than the compound assignment, so dropping the outer pair leaves the arithmetic exactly as it is.

This is part of a broader cleanup that touches other files in the same spirit: clearer variable names, redundant null-forgiving operators, a simpler string literal. Neither edit here changes behaviour. Any existing rendering or animation tests should simply keep passing. If I want something pinned down, it is the easing step: a card starting at -CardHeight should approach its target monotonically and never overshoot it.